F3 does nothing after a text search. Once the first hits are shown, users want F3 to move on to the hits on the next page after the ones shown. When no further match exists, it should show the same not-found dialog as the initial search. Without this, searching a long book means retyping the search or paging through by hand.

Today SearchText finds the first hits, and the pdfView keeps them in searchedWordsContext. Each hit records its Page. Nothing in the form responds when the user asks for the next occurrence, so F3 is lost. The pdfView probably already raises or can raise a NextToSearch event for F3, the same way it raises TextStructSelected and the menu-visibility events. I subscribe to it next to those in the constructor, before the designer-created parts are set up. I plan to call TextExtract.FindNextTextBox with pdfDoc, the page of the first shown hit, and the current context, passing false for its last flag. I still need to check what that flag means. A non-null result is handed to SelectTextInRectangle, just as SearchText does. A null result clears searchedWordsContext, so a later F3 does nothing, and shows NotFoundDialog.

For the edge cases, if there is no earlier search or the context list is empty, F3 does nothing at all. The search loop in TextExtract uses endPage + 1 as the end iterator, so the last page is also searched. Without that, a hit on the final page would be skipped. A test should cover several things: F3 moves from page N hits to the next page that has a hit, a match on the last page is found, and after the last hit F3 shows the dialog once and then stays silent.